The week view's back arrow stays active one week too long. Users are only supposed to go back as far as the first day of the month two months before the current one. For example, in May that limit is March 1. When the shown week contains exactly that first day, the back arrow should already be replaced by the blank box. Today it still lets the user step back one more week, past the intended history limit.

In three places, the loop over tempList builds firstAllowedTime. It does this by taking the first of the current month from DateTime.Now and calling AddMonths(-2). If any entry's CurrentDate is strictly less than that value, the code removes leftArrowLayout and adds BlankrightArrowLayout at column 0, row 0. The strict comparison is the bug. A week whose earliest day is exactly the 1st of that month passes the check, so the arrow stays. The user can then page into a week that lies entirely before the limit. The fix is to make the comparison inclusive (<=). That way, the week that contains the boundary date is already the last one reachable.

I keep the per-iteration computation of firstAllowedTime as it is and change only the operator. The same check is duplicated in all three navigation paths, so each one needs the identical edit, or the arrow would behave differently depending on how the week was reached. I also reword the explanatory comment to say "on or before", so it matches. One edge case is that the inclusive match only fires if CurrentDate carries no time component, since the boundary is midnight. I should probably check how tempList dates are built. A test should pin down two things: a week containing exactly the first of the month two months back shows the blank box, and the following week still shows the arrow.